Three gaps in the sales screens need closing, each pinned by a test. In the order query, an end date picked before the start date is only refused when 查询 is tapped. The warning should appear as soon as the end date is picked, and the pick should still be kept. In the return dialog, a fractional quantity such as 1.5 must be refused with the same message as a missing quantity. In the monthly statistics, changing the year must reload the figures: last year's same month lists no seller, and switching back restores this year's data. Without these checks, wrong orders, returns and reports slip through.

Today the order-query test sets the start date to tomorrow and expects "开始时间不能大于结束时间" only on tapping 查询. I want the end-date pick itself to show that warning right away. The comment "refused, but picked" matters: the date is still set, so the test goes straight on to pick both dates as yesterday and query. A pick that is silently dropped would make later steps hard to reason about. I assert on the output of the pick itself rather than on a later tap.

In the return flow, the test already checks that 5 is over the ordered amount. A fraction like 1.5 is probably parsed leniently now, or truncated, and accepted. It should fail the whole-number check and show "请填写需要退货的数量", the same prompt as an empty field, rather than a new message. I dismiss with 确定, type 1.5, and assert on the 确 定 tap. Then the existing path with 2 and the reason 坏果 continues unchanged.

For the monthly statistics, the year picker at index 8 probably only changes its label and does not refetch. I pick the previous year and pump until the seller's number `tel` disappears. Nothing was sold in that month, so a stale list is the failure. Then I pick the current year and pump until the summary, 饮料 and `tel` return. I strip the `[n]` index markers before matching, because they shift between renders. Both waits allow 10 seconds, since the reload is asynchronous. The view model likely needs to reload when the year changes, not only when the month changes; that code still needs a look. The 年统计 checks that follow must still see today's data afterwards.